When a comanda whose coffees were cancelled is called up on the pre-sale emission screen and a discount is applied, the whole discount should land on the items still live, and cancelled lines should keep a zero discount. Nothing currently guards this. If the spreading logic ever counts cancelled lines, part of the discount goes to something the customer isn't paying for, and the live items end up undercharged by less than the discount offered. I want an automated check on this behaviour for a comanda with one cancelled item and one live item.

The existing tests already build a comanda through CadastraComanda, with the coffee line and the cake line stored in pedidoProduto under idComanda. They also drive ucEmissaoPreVenda through Telas.RespondeMensagens. What is missing is a case where a line carries idnCancelado. The proration of the discount probably weights lines by value, and whether it filters cancelled lines still needs a look in the emission code. A test pins this down regardless. I am only adding the test and changing no production code, so if the logic is wrong the test will show it.

For setup, I mark the coffee line cancelled and reset every vDesc to 0 directly in the database, so the starting state is explicit. Then I open the screen for comanda "7" and press simpleButton11, which opens the discount dialog. That dialog is modal, so the click blocks. A WinForms Timer polls Application.OpenForms for a form hosting ucDescontoNF. When it finds one, it stops itself, sets tbDesconto to 5 and clicks btnConfirmar. Those two are private fields, so I reach them by reflection rather than widening their visibility just for a test. The timer must stop before it acts so it doesn't fire twice. If the dialog hasn't appeared yet, it simply returns and waits for the next tick.

The assertion reads vDesc for the comanda's lines ordered by id. The coffee line is created first, so the expected array is 0 then 5. This checks two things: the cancelled line stays at zero, and the full 5.00 goes to the cake with nothing lost to rounding across lines. I finish with Desloga inside the BancoTeste scope, as the neighbouring tests do.